Several client files carry casts that do nothing: a value cast to the type it already has, or to a type that the target accepts anyway. The max-level check in the class level-up screen is one of them. These casts clutter the code and make readers suspect a hidden conversion. They should go, with behaviour left exactly as it is.

In the class level-up handler, `maxClassLevel` is already declared as an `int` from `GM2DefineValue.GetMaxClassLevel`. Casting it to `(int)` again in the max-level comparison changes nothing. The other side, `(int)this.mNpcClassData.Level`, is a different case. Level is probably a wrapped or narrower type, so I keep that cast along with the `Exp` cast. The result is a condition that reads the same and still fires the CLASS_DEVELOP_LEVELUP_RESTRICTION_BY_MAXLEVEL dialog when both level and exp are at or above their caps.

This is part of a wider sweep. The same kind of cast goes from `Screen.sleepTimeout` assignments, `Mathf.Max` literals, `battleInfo.Level`, `Grade`, and `GetNpcClassData` ids. For each one I need to confirm that the source type converts implicitly to the target. Otherwise the compiler rejects the line, or an overload resolves differently. A `(short)` narrowing is the main risk here. A test only needs the level-up restriction to trigger at max level and exp, and not below it.